The file-saving helpers are hard to read and maintain. In one, the kind parameter is called `fileEntityName`, and in the other it is called `FileName` with a capital letter. Both keep the returned value in a variable named `folder`, although it holds a relative file path. `SaveFile` also disposes its stream by hand even though the stream is already declared with `await using`. The names should match what the values really are, and the redundant disposal should go. Behaviour and return values must not change.

Today `SaveFiles` and `SaveFile` each build a string of the form "{kind}/{guid}_{original name}", combine it with "wwwroot/", create the directory if it is missing, and write the upload. They return that string, which callers store as a URL. The variable holding it is called `folder`, but it is the relative path of the file, not a directory. The parameter names differ between the two methods, and `FileName` is misleading in the same way and breaks camelCase. In `SaveFile`, the stream is declared with `await using` and then `DisposeAsync` is also called explicitly before returning. That is redundant: the using declaration already disposes the stream when the method exits.

I plan to rename the parameter to `fileKind` in both methods and the local variable to `relativePath`, and to drop the explicit `DisposeAsync`. The returned strings keep the same form, so stored URLs and `DeleteFile` callers should be unaffected. Callers pass the kind positionally, such as `FileKind.Image` in the category repository, so the parameter renames should not break them, but any named-argument uses still need a look. `SaveFiles` still uses a plain `using` for its stream, and I will leave that as it is. I am also tidying names in neighbouring files as part of the same cleanup. A test should pin down that the returned path still starts with the kind name and a slash, ends with the original file name, and that the file exists under wwwroot with the uploaded content.